When the arsenal window is destroyed, its weapon toggles probably stay subscribed to the store's OrderUpdated event. The store then keeps references to dead toggles and may call into them when an order changes. Destroying the arsenal should leave no toggle registered with the store.

The arsenal test currently checks only how each UIArsenalWeaponToggle row looks. That covers the normal layout and the ShowSpecial view. Nothing checks what happens to the toggles' store subscriptions once the window goes away. A UIArsenalWeaponToggle probably subscribes to App.Store.OrderUpdated so it can refresh when an order becomes ready. If it never unsubscribes, a later OrderUpdated raise reaches destroyed components. I still need to look at the toggle's lifecycle methods to find where the unsubscribe belongs. Unsubscribing on teardown is simpler than having the store filter out dead listeners.

The test should destroy arsenal.gameObject and then run the engine loop briefly. Unity defers Destroy, so the teardown callbacks only run after the loop advances. OrderUpdated has no public accessor, so the test reads its private backing field on Store.Store through reflection. It treats a null delegate as an empty invocation list, then asserts that no target is a UIArsenalWeaponToggle. This pins the leak without depending on how many other listeners the store has.